The dashboard's weighing-station model keeps a flag for the auto-mode switch whose name says it holds the value from construction. In fact it is overwritten every time a mode change is sent and again when the device refuses one. The name contradicts the comments around it and misleads anyone working on the skip-duplicate logic. Rename it to say what it actually holds. While in there, tidy the property-changed raising in this model and its sibling dashboard model to the usual one-line form. Behaviour must not change.

Today `_initialStateMachineValue` is set in the constructor from `stateMachineActive`. The handler for `IsStateMachineActive` compares the current value against it and returns early when they match. Before awaiting `ChangeAutoMode`, it overwrites the field with the value being sent. If the service returns false, it sets the field to the opposite value and resets `IsStateMachineActive` to match. So after the first change the field is overwritten rather than kept at the initial value. It is the value last sent, or the one kept after a refusal, which is exactly how the comments already describe it. Only the name is wrong. I'm renaming it to `_lastSentStateMachineValue` and leaving the comparison, the pre-await assignment and the refusal path alone. Introducing a separate "initial" field alongside a "last sent" one would only add state that nothing reads.

`RaisePropertyChanged` copies the event into a local before invoking it. That copy was the old guard against the delegate becoming null between the check and the call. The null-conditional operator reads the field once, so `PropertyChanged?.Invoke(this, eventArgs)` behaves the same. I'm applying the same simplification in the other dashboard model so the two stay alike. Other models probably use the same pattern and are worth a look.

Nothing observable should change, so existing tests should pass untouched. A test should still cover the contract the name now describes. Setting the construction value sends nothing. Setting a new value calls `ChangeAutoMode` exactly once, even if the same value is set again while the call is pending. A refusal flips the switch back without a second call.